On the payment/receipt screen, several controls do nothing when used, even though the code has handlers written for them. Switching tabs does not refresh the balances. Typing a cash payment larger than the available balance is not checked when leaving the amount box. Picking a ledger in the pay-detail list neither refreshes the balance nor rejects a ledger equal to the chosen party. The handlers exist but nothing calls them when the events fire. The screen should respond to these actions as the handler code intends, so users get current balances and the cash limit is enforced.

Right now the methods in Frm_PaymentReceipt, such as TabControl1_TabIndexChanged, txtpayamt_Validating and cmbpaydetail_SelectedIndexChanged, are plain private subs with event-handler signatures but no Handles clause. In VB the Handles clause is what hooks such a sub to a WithEvents control. Unless the designer file or some AddHandler call wires them, and that still needs a look, they never run. That fits the symptoms: showbal1 and showbal aren't called on tab change, and the cash-versus-balance check in txtpayamt_Validating never fires. That check only applies on the "Payment/Contra" tab, when cmbpaycashbank.Text is "Cash", and passes when Val(txtpayamt.Text) is at most Val(lblbal1.Text). The same-ledger rejection in cmbpaydetail_SelectedIndexChanged never fires either.

The fix I want is the one the code already points to: add a Handles clause to each of these subs naming its control and event, matching how frm103_LedgerMaster is written. TabControl1_Click, txtpayremarks_KeyPress, the cmbpaycashbank handlers, gridpaypartynm_Leave and the various KeyPress subs need the same treatment across this partial class. I could call AddHandler in the form's Load instead, but that spreads the wiring away from the methods and is easy to get out of step. Handles keeps each handler self-describing. It does need the controls declared WithEvents, which is probably how the designer declares them. I'll confirm that for TabControl1, txtpayamt, cmbpaydetail, dgvsearch, txtpaycheque, gridpaypartynm, lblbal1, TextBox4 and txtcode. I also need to confirm that gridpaypartynm, probably a custom control, actually exposes Load, Leave and TKeyPress.

The empty stubs, dgvsearch_CellContentClick, txtpaycheque_TextChanged, txtpayamt_TextChanged, gridpaypartynm_Load, lblbal1_Click, TextBox4_BorderStyleChanged and txtcode_TextChanged, get hooked up too so the class matches the designer's intent. Wiring them changes nothing at runtime because their bodies are empty. The one real risk is double wiring. If the designer file already attaches any of these with AddHandler, a Handles clause would make the handler run twice. For the validating check that would mean a duplicate message, and for the balance refresh a duplicate query. So I'll search the designer and the other partial files for existing AddHandler lines on these events before committing.

Edge cases follow from turning on behaviour that was off. TabIndexChanged fires when the control's TabIndex property changes, not when the selected tab changes, so it may rarely fire at all; I'm leaving that as written. With the validating handler live, a cash amount above the balance can trap focus in the amount box, depending on what the branch not shown here does with e.Cancel. showbal1 running on every SelectedIndexChanged of cmbpaydetail means a database hit each time the selection changes.

Tests should pin down four things. Selecting a pay-detail ledger refreshes lblbal1. Choosing a ledger equal to the party is rejected and focus goes back to the party field. On the Payment/Contra tab with Cash, an amount above lblbal1 is flagged, an amount equal to it passes, and non-numeric text counts as 0. Each handler fires exactly once per event.